Search highlighting in the tree list box assumes a case-insensitive match in the display text is exactly as many characters as the search text. Under culture-aware comparison that is not always true: a match can be longer or shorter than the search text, and a search made only of ignorable characters matches zero characters. The highlighted run can then cover the wrong characters, the substring can run past the end of the text, or highlighting can go wrong. Highlighting should cover exactly the matched characters and handle empty matches cleanly.

The highlighter clears the text block's inlines and calls displayText.IndexOf with CurrentCultureIgnoreCase. For each match it adds a plain run for the text before the match and a highlighted run of textToHighlight.Length characters. It then resumes the search at searchTextIndex plus that same length. Culture-aware comparison can match a span of a different length, for example an expanded or composed character, or characters the culture ignores. So the length is wrong for both the highlight and the resume point. Substring can also throw near the end of the text. If the search text is entirely ignorable, the match is empty, and the loop probably cannot advance cleanly.

I'll take the actual match length from CompareInfo.IndexOf with CompareOptions.IgnoreCase, which returns it through its out parameter. That keeps the same culture and case rules as before. I'll use that length for the substring and the resume position. Later searches run on displayText.AsSpan(currentTextIndex), because the span overload with a match length has no start index. That means I have to add currentTextIndex back to any non-negative result. The loop also stops when matchLength is zero. An empty match adds no highlight, and everything left falls into the tail run, which is still added even when empty.

The grid filter cell uses the same pattern, so it needs the identical fix. Tests should check the existing cases still hold: casing is preserved, "aaa" with "aa" highlights only the first two characters, and a trailing empty run is added. They should also cover a match whose length differs from the search text, and a search text made only of ignorable characters, which should leave the whole text unhighlighted.